The draft-vehicle harness wrappers in RedLib do not call the natives they are named for. AttachDraftVehicleHarnessPed, DetachDraftVehicleHarnessPed and GetNumDraftVehicleHarnessPed pass hash values that do not match those natives. Scripts that harness a mount to a wagon, unhitch a ped, or ask how many harness slots a model has get a wrong native or none, and the bool or int they return cannot be trusted. These three wrappers should invoke the correct natives, with their signatures left as they are.

Each of these wrappers is a one-line expression-bodied method that casts a hex literal to Hash and calls Function.Call, reading the result as bool or int. The parameter lists and return types look right. The fault is only in the literals. For AttachDraftVehicleHarnessPed, DetachDraftVehicleHarnessPed and GetNumDraftVehicleHarnessPed, the leading and trailing digits are plausible but the middle digits do not match the native each method is named for. So the call resolves to something else, or to nothing. Callers are told they can check AttachDraftVehicleHarnessPed's bool instead of assuming the mount was harnessed, and that check is meaningless while the hash is wrong. Similar single-literal hash corrections are going into several other wrapper files at the same time, so this is one instance of a wider cleanup.

I am keeping the existing style of raw literals in the call instead of moving to name-based lookup or named constants. That keeps the fix to three values and leaves signatures, argument order and return-type handling untouched. GetNumDraftVehicleHarnessPed still takes an unsigned model hash. DetachDraftVehicleHarnessFromIndex and Hash_0x0f7f603bde08c4d3 sit between the broken wrappers, but I am not changing them here. Whether their literals are right still needs a look.

A test can't easily run the natives, so it should pin each wrapper's hash value. One way is to keep a table that maps wrapper names to expected hashes and check it against the literals used. This catches any later slip in these digits.